Several view models still use vague parameter and local names such as `obj`, `list` and `dictionary`, so it is hard to tell what a value holds. Rename them to describe their contents, for example the selected service, the mapped services or the navigation parameters. Behaviour must not change.

In this view model, OnSelectedItemChanged takes a CommonServiceDetailsWrapper named `obj`. It calls RaiseCommandChanges and then sends a SelectionMessage scoped to this.NavigationContext.ID. The name `obj` says nothing about the value. It is the service the user just selected, so I'll call it `selectedService`. Neighbouring methods in the same class, ConvertIntoCompanyServices, CanRemoveService and the remove-service handler, get the same treatment in place of their `list` names. I want names that describe the value, not just its type.

The parameter is private and local, so the rename stays inside the method body. Only the Send call needs updating. The command refresh, the message type and the context ID scoping all stay the same. The delegate subscription probably binds by method name, not parameter name, so it should be unaffected, though I'll confirm the wiring still compiles. No new test is needed. Existing tests should still pass, and the selection message should carry the same item to listeners in the same context.